Any code that builds a FormulaExpression for a field's ordinary value formula has to pass a false visibility flag every time. That is noise for the common case. The constructor that takes a field model and a language code should build the regular formula on its own and need the flag only for visibility formulas. The file also carries unused using directives that should go.

The FormulaExpression constructor that takes a SelvedexObjectFieldModel, a language code and isVisibilityFormula picks between two pairs of inputs. When the flag is true it uses VisibilityFormulaDefinition and VisibilityFormulaValues from the field's FormFieldDefinition. Otherwise it uses FormulaDefinition and FormulaValues. The flag is required today, so every value-formula caller has to spell out false. Giving isVisibilityFormula a default of false keeps every existing call that passes true or false working as before. Callers that build value formulas can then leave the flag out. I prefer this to adding a second overload that forwards to this one, because that would just duplicate the constructor chain.

The file also has using directives for RemoteData, UserData and FormDefinition.Field that the code probably no longer needs. I'll remove them, and a build will confirm nothing depends on them. The other constructors stay as they are. A test should check that omitting the flag produces the same expression as passing false explicitly, and that passing true still yields the visibility formula.